The video export controller uses fully qualified names inline, such as the full namespace path to DebugConstants and System.Exception in a catch clause. This makes the code noisy and inconsistent with the rest of the codebase. It should use normal using directives and short names, with behaviour left unchanged.

In this controller, the watermark flag is set from Assets.Brabedex.Scripts.Constants.DebugConstants.IsWatermarkVisible, written out in full. The template-opening error handling also catches System.Exception by its full name, after a more specific catch that shows ex.Message. Other files in the project have the same clutter: spelled-out System.Collections.Generic lists, global:: prefixes and long MouseButton paths. I'm cleaning these up across the codebase in one pass, and this file is one part of that.

The fix is to add using System and using Assets.Brabedex.Scripts.Constants, then shorten the two references. A global alias or static import would be overkill. One thing to check is ambiguity: no other Exception or DebugConstants type should be in scope through the other usings in this file. If there were, the short names would not compile or would bind to the wrong type. The order of the catch clauses stays as it is, so the specific handler still runs first. Nothing here changes behaviour, so a successful compile and the existing tests are enough.